The average property setters (AvgCN, AvgCBP, AvgDensity) compare against the stored value using the framework type name Object, not the C# keyword. The rest of the screens code is moving to the language keywords, and these setters should match that style without any change in behaviour.

Each of these setters checks whether the new value differs from the stored field with Object.Equals(_avgCN, value) and the same for _avgCBP and _avgDensity. Only when they differ does it store the value and then check for VALVARIAPreDefineValue.FEMPTY. As the comment notes, the comparison runs before normalising, so setting FEMPTY over a stored 0.0 still raises AvgCN. Writing object.Equals instead calls exactly the same static method, because the keyword is an alias for System.Object. The comparison order, the FEMPTY normalisation and the notification all stay the same.

I keep this strictly to the spelling. I could also move to a typed comparison or ==, but that might change how boxing or equality behaves and could break the FEMPTY-over-zero case, so I leave it alone. Other files are getting the same Object-to-object cleanup, so the codebase ends up consistent. There is no new behaviour to test. The existing tests are probably enough, though one that sets FEMPTY over 0.0 and expects the change notification would pin the case the comment describes.